In IAPScreen's transitionIn, the value read from m_viewController.targetScreenSize sits in a local called screenRect. It is a Vector2 width and height, not a rect, so the name misleads anyone reading the entry animation. The code uses its x to start the cart past the right edge and its y to start the butler and its shadow below the bottom edge, and "Rect" suggests it might carry an origin too. Please give it a name that says it is the screen size. This is part of a wider pass to make local names say what they hold. Behaviour must not change.

transitionIn reads m_viewController.targetScreenSize into a Vector2 local named screenRect. It uses that value three times. The butler and the butler shadow each start at -screenRect.y minus their own sizeDelta.y, so they begin a full height below the bottom edge and rise with OutBack. The cart starts at screenRect.x plus its sizeDelta.x, so it enters from past the right edge. In every case the value is only a width or a height. Nothing reads a position or origin from it, so "Rect" promises something it does not hold. The source property is already called targetScreenSize, so I'll call the local screenSize to match the property it comes from.

The other option is to drop the local and read m_viewController.targetScreenSize inline at each use. I'd rather keep one read at the top of the method. It keeps the offset expressions short, and every animation then works from the same captured value even if the property is computed. This is a plain rename inside one method. The fade on m_background, the tween durations, delays and eases, and the idle bob set up in OnComplete all stay as they are. The local is method-scoped, so nothing outside transitionIn can refer to it. The rest of the method past the cart, starting at dialogueBoxSize, still needs a look for any further use of screenRect, which would have to be renamed as well or it won't compile. The same readability pass renames unclear locals in other classes too, such as floorStep in GooberThinkState and slotsOnPage in CharmMenu. Each of those is separate and has no bearing on this method.

Since nothing about behaviour moves, I don't need a new test. A clean compile is the main check. A quick look at the IAP screen opening is enough: the butler and shadow should still rise from below, and the cart should still slide in from the right, in the same places.